The delete command no longer builds against the current command-result API. It uses status names (CommandCancelled, CommandFailed, Succeeded) and a named argument (forceRefresh) that the status enum and the CoreCommandResult constructor do not define. Sibling code that builds command results has the same mismatch, so the core server project will not compile. The delete command should use the current status vocabulary and argument names, and keep its behaviour: cancel when the user declines or the token is cancelled, fail when item lookup fails, and succeed otherwise, without forcing a full reload.

The delete command can end in a few ways. It can stop before any progress dialog when ShouldDeleteSelection returns false. It can stop when the GetItemsByPaths call throws and CatchProviderExceptionAndPostMessage posts an error. It can return early when the cancellation token fires. Otherwise it builds provider and workspace results and a final CoreCommandResult with workspaceOnlyDeletedItems and deleted. Every one of these paths names a status member that is probably gone from the enum, because the code around it now uses Cancelled, FailWithMessage and Success. The final constructor call also passes forceRefresh, where the parameter is now called fullReload. The project fails on these names, not on any logic.

I am mapping each old name to the current member rather than adding aliases back to the enum. Other callers are already being moved to the new vocabulary, and aliases would leave two names for one meaning. CommandCancelled becomes Cancelled on both cancel paths. This covers the CommandResult built with empty item arrays and the CoreCommandResult returned when the token fires. CommandFailed becomes FailWithMessage. That fits because the only route there is through CatchProviderExceptionAndPostMessage, which has already shown a message, so the caller should not show a second one. Succeeded becomes Success for the initial providerResult and workspaceResult and for the final return. The final call keeps passing false, now under fullReload, so the refresh behaviour stays as it is. The status logic is otherwise untouched; this is a rename only.

Other call sites that use the old names or forceRefresh probably need the same treatment, and I will search the solution for them. A compile is the first check. Beyond that, tests should pin down four things: declining the prompt yields Cancelled with empty item collections; a throwing GetItemsByPaths yields FailWithMessage; a pre-cancelled token yields Cancelled; and a normal delete yields Success without a full reload.